When source files refer to each other in a ring of three or more (一 → 二 → 三 → 一), a file reached back through the loop only learns the procedures of the one file that called it, not the ones further along the ring. Calls into those files then go unresolved. Every file in the ring should see the procedures of all the ring files it was reached through.

Right now, when a referenced file is already in filesInParse, the code finds only the entry whose IndexName matches calling_indexName. It adds that single file to the current file's References and writes its Global type symbols. With two files that loop this is enough. In a longer ring, though, the files parsed between the matched one and the current file are ignored. In 一 → 二 → 三 → 一, when 三 reaches back to 一, only 一's procedures become known, so 二's are missing from 三.

filesInParse is ordered by parse depth, so everything from the matched index to the end is exactly the ring path. I will use FindIndex instead of Find, take GetRange from that index to the end, and leave out the current file itself so it does not reference itself. Each remaining file gets added to References and has its symbols written, and then the loop breaks as before. A test should build a three-file ring and check that a call from 三 into 二 resolves, and that the two-file case behaves unchanged.